Two test classes each carry their own private copy of the same helper that reads the logged-in account id from the authentication module. One is the jobs test class that covers the Google save-linking flow, and the other is StartTests. Each copy also drags in the singleton, module-manager and authentication imports. That duplication means any fix to how the logged account is read has to be made twice, and more copies will appear as more tests need it. I want one shared way for tests to ask which account the client is logged into (or null). Both classes should use it, and their behaviour should not change.

Right now each test class defines a private static LoggedAccountId. It gets AuthenticationModule from Singleton<ModuleManager>.Instance. If the module exists and IsLoggedIn is true, it returns LoggedAccount.Id as a string, and otherwise it returns null. The jobs test uses it to record device A's account, to wait in RunUntil until the logged account switches back to accountA, and to assert that the next start on device B opens A's account. StartTests uses it to capture the account after the first boot, to assert null after Shutdown, and to assert the same account after Boot. Both copies are identical, so this is duplication and not a behaviour bug.

The natural home for the helper is JobRun, the test driver class the jobs tests already use. StartTests already imports Toa.Tests.Jobs, so it can reach the helper from there. I'll make it a public static method, because it reads only the global module manager and not any run state. That also lets StartTests call it without a JobRun instance, and StartTests drives a player directly. The three imports it needs (allalor.common.patterns, com.garrarel.snowstorm.core.module, com.garrarel.snowstorm.toa.module.authentication) move into JobRun's file, and both test files drop them. I should check that nothing else in either test file still uses those namespaces before removing the usings. From the usages I can see, probably nothing does.

Edge cases stay the same as before. The helper returns null when the module is missing or logged out, which is what the post-Shutdown Assert.Null relies on. The body moves over unchanged. I'll also add a short doc comment saying it returns the logged account id or null. No new tests are needed. The existing Google-link switch test and the restart test already pin the behaviour, so they should pass unchanged once their call sites point at JobRun.LoggedAccountId.